The command-line parser in Pd4Cmd compares each argument against known options with a small case-insensitive helper. That helper takes the argument by reference, even though it only reads it. Every call site must therefore write `ref arg`. This is misleading: a reader has to wonder whether the option check can change the argument being parsed. It also adds noise to a long chain of option comparisons. The goal is for the option comparison to clearly be a read-only check, with identical matching behaviour for every option.

The parsing loop in Pd4Cmd walks `args` with an index `i`. It checks the current `arg` against option names using `EqualsI`, which today is declared as `EqualsI(string option, ref string arg)`. Its body is a single expression, `option.Equals(arg, StringComparison.OrdinalIgnoreCase)`, so it never assigns to `arg`. The `ref` buys nothing. Because of it, every caller writes `EqualsI("-gui", ref arg)`, `EqualsI("-pdfa", ref arg)`, and so on, including the pair `EqualsI("-debug", ref arg) || EqualsI("-log", ref arg)`. The font-related options in the `default:` branch of a later switch (`-ttfrefsonly`, `-kerning`, `-ligatures`) use the same pattern.

The `ref` signals that the helper might rewrite the argument. Someone debugging option parsing would have to open the helper to rule that out. It also ties callers to passing an assignable variable, so they cannot pass a literal or an expression directly. Strings are immutable references in C#, so passing by value costs nothing extra, and `ref` gives no performance benefit either.

I'll drop the `ref` from the parameter and from every call site. I considered the alternatives the code suggests. One is to inline `string.Equals(..., OrdinalIgnoreCase)` at each branch, but that would lengthen a long chain for no gain. The other is `in string arg`, but `in` on a reference-type parameter is pointless and would still clutter the signature. A plain by-value parameter is the simplest form that matches what the method actually does. The comparison semantics stay exactly `OrdinalIgnoreCase`, and the order of the else-if branches is untouched. Precedence is therefore unchanged, for example `-fitandcenterpage` still sets both `fitPage` and `fitAndCenter`.

Since the parameter kind is part of the signature, every caller must be updated together or the build breaks. The compiler will flag any call still passing `ref arg`. That makes the sweep mechanical, but I need to catch all of them, including ones in the switch's `default:` branch far below the main chain. `EqualsI` is private static, so nothing outside this class can depend on it. Any remaining `ref` uses elsewhere in the file probably belong to other helpers, such as the one that moves `i` onto an option's value and legitimately mutates the index. Those should stay as they are.

Behaviour should be identical, so tests should pin down that option matching is still case-insensitive and ordinal. Passing `-GUI`, `-PdfA` or `-LOG` should set the same flags as the lowercase forms. An unknown option should still fall through to whatever the final else does. `-debug` or `-log` without a following value should still hit the `++i == args.Length` path. Running the existing argument-parsing tests after the change should be enough to confirm nothing shifted.